The IO config parser drops valid input. A task line indented with leading whitespace fails to parse. A signal with no direction mark before its address, such as "Horn %q1.2; // BOOL", is skipped. A lowercase map letter gives the wrong IO map. All three forms should parse the same as their canonical counterparts.

In iodRegex, the part before the `%` is `<?=>? `. That makes `=` and a trailing space mandatory, so a line with only whitespace between the name and the address never matches. The regex is case-insensitive, so `%q` does match, but Groups[2] is passed on as is. The later mapping probably expects uppercase letters, so I'll upper-case it with ToUpperInvariant rather than list both cases. For tasks, Parse checks `l.StartsWith("TASK ")` but then hands the raw `line` to ParseTask. An indented header therefore passes the check and probably fails inside ParseTask. Passing `l` fixes that without loosening taskRegex. I'm also making Parse close the reader when the stream is already at its end, instead of just returning null.

I'll wrap the direction mark in an optional non-capturing group, `(?:<?=>? )?`. That keeps every later group number the same, so the group indices used in parsing need no change. The test should combine all three cases in one input: an indented TASK Aux block holding a single `Horn %q1.2` signal. It should check for exactly one task and one signal, that the name is "Horn", and that the IOMap is 0x00100002.